The 3SE/3SM export path still calls helpers that have short, opaque names such as eyz, ezi, eza, cef, cgp, cgs, cjl and fae. Anyone reading the export code cannot tell what a call does without jumping to its definition. The same helpers are shared with the archive serializers and string code elsewhere in the module. I want these helpers to have descriptive names that say what each one does, and every caller and doc comment updated to match. Behaviour must stay exactly the same. The goal is to make the export and serialization code readable and safe to maintain.

The exporter builds a CZ3se scratch object and fills in its material pointer at +564 and its file name and track name at +568 and +572. It then calls eyz and ezi to produce the .3se and .3sm files. It reports point and face counts, with the face count read from +580. In the finally block it empties the point array at +540 and the face array at +112 through cgp and cgs. The driver eza prepares the sim, sets the title through cjl, merges the blocks, and calls cef to write the mesh. cef writes the title and the material count through fae, then the names and the point and face arrays. None of these names says what the call does, so reading the code means looking up each one.

The fix is a pure rename. Each helper gets a name that describes its role. eza becomes ExportThreeSe, and eyz and ezi become ExportThreeSeFile and ExportThreeSmFile. cef becomes WriteSimMesh. cgp becomes SetPointArraySize and cgs becomes SetFaceArraySize. cjl becomes AssignSimpleString and fae becomes WriteArchiveCount. I keep the offsets and arithmetic exactly as they are. I also keep the -1 arguments: cef documents nSel -1 as every face, while the -1 passed to cgp and cgs is not documented, so I leave it alone.

I considered wrapping the old names in thin forwarding methods instead of renaming them. I reject that because it leaves two names for one thing, and the short names would keep spreading. These helpers are called from many places, so a complete rename across the module is cleaner. I also looked at rewriting the raw offset arithmetic into typed fields. That is a much larger, riskier change, and it is not what is being asked, so I leave it out.

The rename has to reach every caller. SimExport calls cef, and the array serializers call fae, fad, cgp and cgs. Those serializers also call the material, mip and other array resizers, which get renamed alongside. Other helpers change in the same pass: cek, the string clone cjo, the object-tag copy and assign routines, the TrkMaker constructor and destructor, and the material-array accessors. I need to check that no two renames collide. ConstructSimpleStringFromChars is used both with three arguments and with four, the fourth being AfxGetStringManager(), so it must be an overload or take a default. I also have to update the doc comments that mention cef by name, so they refer to WriteSimMesh.

Edge cases are mostly about compilation rather than runtime. An overload that is missed, a partial-class member left under its old name, or a reference through reflection or a string would break. I should grep the whole project for each old identifier, including comments, after renaming. Nothing in the finally blocks or in the order of the calls should change, because the exporter's cleanup of +540 and +112 before the destruct and free steps matters.

For testing, the existing export should produce byte-identical .3se and .3sm files for a known track. That covers the title, the material count and names, and the point and face data. The returned summary string should report the same point, face and texture counts and the same file names. A round trip through the archive serializers should read back the same counts, which confirms the count writer and reader still pair up after the rename.